In the Ralvivik mesh editor, saving the mesh of an open tab under a native .msh name does not give a usable mesh file. The mesh reader cannot load the result back, so anything edited and saved this way is lost. Choosing Save on a tab and entering a .msh file name should write a proper native mesh file. Reading that file back should give the same vertices and faces with unchanged coordinates. There should also be an automated test that drives the editor's Save menu and checks the file it writes.

In the branch that maps a file extension to a mesh type, "msh" sets scale to 1 and mt to MeshType.XYZ. That is probably wrong for saving. XYZ most likely selects a plain point-list style of output rather than the native mesh layout. Whatever the save path writes for a .msh name then probably fails in ReadMeshFile.ReadMesh. I want the "msh" case to use MeshType.PLAIN instead. I still need to check how the save code uses mt and whether loading .msh files goes through the same mapping.

I could special-case .msh inside the save handler. But the extension table is where the format decision already lives, so fixing the mapping keeps one source of truth. Other extensions keep their current entries.

The test must exercise the real UI path, not call a writer directly. Save is a menu item, m_miSave, reached by reflection. A menu item is not a Control, so the existing Press helper that invokes OnClick needs to take an object rather than a Control. It works for buttons, check boxes and menu items alike. Save opens a modal dialog, so a timer polls Application.OpenForms for the form whose type name is "DialogForm". It puts the target path into the second ComboBox and clicks the "Save" button. That relies on the dialog's control order, which I should confirm.

The test should pin down that ReadMesh returns true on the saved file. The first part should have 4 vertices and 2 faces. Vertex 2 should have X of 1000 and Z of 5000, which checks both structure and that the scale stays 1. There is one edge in cleanup. The editor's idle handler probably looks for the mesh's file. If the test deletes the files while the mesh is still loaded, that handler could trip, so the mesh provider's meshes are cleared in the finally block first. Only then are the timer and main form disposed and both files deleted.